The button-layout helpers in the WindowsAppDataConverter namespace have misleading names. The public helper called GetButtonWidth actually returns the text length of the longest button label. The private one named SetButtonWidth really computes a width and sets nothing. The layout method also uses opaque locals like byteX, byteY, pos1 and pos2. Please give these names that say what they hold, with no change to behaviour or layout, so the code is easier to read and maintain.

Today the public GetButtonWidth(params string[]) works out a byte from the button names, which is the label text length. SetButtonWidth(byte) turns that length into an sbyte width. Nothing is "set", and the public name claims a width when it returns a length. In the layout method, byteX holds the width, byteY is a loop counter, and pos1 and pos2 are the left and top of the button column (form width minus width minus 22, and form height minus count times 30 plus 79). The plan is to rename the public method to GetButtonTextLength and let the private one take the freed GetButtonWidth name, since that is what it returns. The locals become buttonWidth, buttonIndex, buttonsLeft and buttonsTop. I am only renaming: the arithmetic, the 25 pixel height, the 30 pixel spacing and the types stay exactly as they are.

The risk is the public rename. GetButtonWidth was public, so any caller elsewhere in the project that used it for the text length has to move to GetButtonTextLength. Otherwise it would fail to compile, because the private GetButtonWidth takes a byte, not strings, and is not reachable from outside. I still need to search the project for such callers. A test should check that the buttons' locations and sizes are the same before and after for a fixed form size and set of names.